The fade code that slides the left and right windows and fades their images and texts uses the placeholder loop variable name "tmp" in all four loops. That hides what each loop is iterating. The names should be descriptive so the code reads clearly, and the behaviour must stay exactly as it is.

The method moves LeftWindow and RightWindow vertically by -200 and +200 times tt. It then runs four foreach loops over LeftImages, RightImages, LeftTexts and RightTexts, setting each element's color to white with alpha 1.0 - tt. Every loop names its element "tmp", which says nothing about what is being faded. The same kind of cleanup is going on in other UI and command files, where names like "at", "q", "o" and "tween1" become staticType, itemIndex, distance and pressTween. This file should match.

I'll name the element "image" in the two image loops and "text" in the two text loops. I'll keep four separate loops rather than merging them through a shared base type. That would be a structural change, and a pure rename is easier to review. Each name is scoped to its own loop, so reusing "image" and "text" causes no clash. I don't need to check for a conflict with a field named text or image, because a local simply shadows a field inside that block. No test should change, because fade output must be identical for any tt.